A level scene still lacks much of what the game expects to find. The masters carry no display name or unlock level, and the evil Bjorn and good Fnord masters get the plain guide power, not their own. The daily event puzzles, which have layout files but no place on the map, cannot be opened. Several parts are missing or left unwired: the fever's bonus buckets, the bottom HUD's boost and fast-forward buttons, the settings/back button, the stage-remix setup, the remix wheel's animation and the cannon's front sprite. Levels should load and play with all of these in place.

Today the Masters table maps each power id to a component type, and the build loop only sets `masterPowerID` on each child of "Masters". That leaves `masterName` and `unlockedAtLevel` at their defaults. Anything that shows a master's name, or decides whether the player has one yet, has nothing to go on. EVIL_BJORN and GOOD_FNORD both point at `SuperGuide`, so the boss-side variants behave like the player's Bjorn. I am turning the table into tuples of id, power type, name and unlock level. The evil and good variants get `EvilSuperGuide` and `GoodEvilSuperGuide`. A null unlock, used for the bosses' and boosts' own masters, becomes an empty string rather than null. Keeping one row per master in one place seems better than parallel dictionaries, which could drift apart. The unlock levels should agree with the challenge manager's master-level mapping, which now puts JIMMY at level001 alongside the "level001" unlock here.

Scenes are only registered for levels the map lists, so the event puzzles' layout files go unused. A small pass over the layout directory can register every `*.txt` the map does not already claim. It has to skip the "levels" file itself. It also has to skip map levels by `sceneName`, so none is registered twice.

The HUD pieces go into the tagged-object table: the settings button (with `BackButton`), fast-forward, the four boost buttons and `BoostButtonLayout` on BottomHUD. The wheel also gets a sprite and animator there. After the parts are added, I wire them up. Each boost button's type comes from its name after "boost_" via `Enum.Parse`. The names must therefore match `Boost.BoostType` exactly: RingOfFire, SuperGuide, RockIt, RainbowBall. Each button is also placed by the enum's integer value, so reordering the enum moves the buttons. RainbowBall is the boss-battle boost. The back button's `onClick` calls `OnBackButtonClicked` on the BoardManager. BoardManager also gets a fresh `StageRemixParameters` with both spin-dialog prefabs. The wheel plays an eight-frame blank clip so its animator has something to run.

The bonus buckets need six bumpers and five backs, each back with a blast sprite and a points text, plus a vertical cutoff. I build them in one loop that breaks after the sixth bumper, so the last bumper has no back. This code assumes a `BonusBuckets` component exists under the scene root. It probably comes with the tagged parts, but that still needs a look, because a null there throws. The cannon gets a front sprite and animator for `cannonAnimatorFront`. The shooter's `freeBallText` is deactivated after the shooter's parts are filled. Blank clips are now made in four places, so a small helper builds a clip of N frames at 30 fps.

`Wall` currently takes a centre and half-extents and moves the object itself. The layout reader builds walls from two end points and repeats the same three children. I am changing `Wall` to take the two end points in local space and making it public, so the layout reader can call it instead of keeping its own copy. The board's three walls keep the same world ends. The left wall was at x −6.2 with ends ±13 in y, and now has its ends at (−6.2, ±13). The ceiling now runs from (−7, 11) to (7, 11). This holds only if the wall objects sit at their parent's origin, since `Wall` no longer moves them.

A test should check, for every master, that the name and unlock level match the table, with "" for null unlocks. It should check that each boost button gets the right type, availability and position, and that only RainbowBall is the boss boost. It should confirm that each unlisted layout file is registered exactly once and that "levels" is not. The walls' `p0`/`p1` should end up where they were before. The bonus buckets should have six bumpers, five backs and five texts.